In the city distance lookup, the extra distance that `MapDistanceModel.GetDistance` returns through its out parameter is stored in a local called `legacy` that is never read. That leftover variable is clutter and makes readers wonder what it is for. It should be dropped, with distance results unchanged.

The distance helper builds a cache key from the party id, the target id and the ship count, and it returns early if `_cityDistances` has a fresh entry. Otherwise it picks a navigation type, `All` when the party has ships and naval capability and `Default` otherwise. It then calls `GetDistance`, which also writes a second value into the out argument. Only the returned float is used. It feeds the NaN, infinity and oversized checks that turn bad results into unreachable. The `legacy` local is declared only to receive that out value and is never used afterwards, so its name suggests a meaning the code doesn't have.

A C# discard (`out _`) fits this better than keeping the variable or renaming it to something like `unused`. It makes clear the value is deliberately ignored, and the compiler needs no local for it. Behaviour stays identical: the same overload, arguments, caching and validity checks. Existing distance tests should still pass, and there is nothing new to pin down beyond confirming the build succeeds.